Star counting for a dungeon status is written three separate times, as a string-of-bits count, a shift loop and a clear-lowest-bit loop. Target picking for monster attacks and debuffs ("all living, or just the chosen one") is also repeated in several effects. Each should have a single shared definition so the copies cannot drift apart.

Today the top-list debug run counts stars with Convert.ToString(..., 2) and counts the '1' characters. The region map shifts the bits one at a time, and the fight-result screen clears the lowest set bit until the value is zero. All three give the same answer for a DungeonStatus flag set. I will put one static CountStars on DataDungeonHistory, since it already owns the star bits, and use PopCount on the value cast to uint. The cast avoids sign trouble if the high bit is ever set. A test should pin down that 0 gives 0, a single flag gives 1 and a full mask gives its bit count.

For targets, several effects and the attack setup each filter battle.monsters for living monsters where target_all is set or the monster matches the target. I will add Targets(all, only) on the fight state. It takes only if given, otherwise Target(). This keeps the monster-action debuff, which passes the casting monster, and the card effects, which use the selected target. A test should check that dead monsters are dropped, that a dead target yields an empty list, and that a missing target falls back to the first living monster.